When a payment removal is cancelled before it starts, the command still dispatches a PaymentsRemovedEvent and logs success, even though nothing was removed. Cancellation should instead end the command with no event and no success log, so that listeners are never told about a removal that did not happen.

At present, WriteToStore checks token.IsCancellationRequested and simply returns when it is set. Run cannot tell that the write was skipped. It awaits WriteToStore and then dispatches PaymentsRemovedEvent through FluxManager with FluxTypes.Change. It also logs "correctly executed". A cancelled command therefore reports a removal that never took place. The comment above the dispatch even admits this. The same early-return pattern is probably in the release, unrelease, add, BVR-acknowledge and payment-file commands, which need the same fix.

I want token.ThrowIfCancellationRequested() in place of the silent return. Another option the code suggests is to have WriteToStore return a bool and check it in Run. That puts a branch in every caller. Throwing uses the normal cancellation path, so the dispatch and the log are skipped without extra code. The check still runs only once, before the queue is touched. Once the removal begins, it goes through to the commit. Callers now receive an OperationCanceledException, which probably needs a look wherever commands are run. The comment at the dispatch has to be updated. A test should pass an already-cancelled token and assert three things: the exception is thrown, the queue is not touched and no flux event is dispatched.